When one batch contains two updates to the same entity, such as an athlete, and both carry the tag the client last saw, the second update is not sent with the tag the first one returned. It probably fails on a stale tag. Both updates should apply in order.

When the batch runs, each result whose `Update.IsModified()` is true and that has an `EntityId` stores its returned tag in `tagSyncs`. A later action on the same entity takes that tag into `action.Sync.Tag` before it is sent, but only if its own update also passes `IsModified()`. `UpdateType.Updated` apparently does not pass that check. So a plain update neither records the new tag nor picks one up. The second update still carries the tag captured when the batch was built, which the server has already moved past.

I will add `|| Update == UpdateType.Updated` at both places: where the tag is stored and where it is applied. The two checks must match, or the chain breaks. I am not changing `IsModified()` itself, because other callers probably rely on its current meaning. I also fix the comment about which results record their tag. The test should send two Updated actions on one athlete in one batch, both with the original tag. It should check that the batch result is ok and that a query then returns the second family name.